The InputLib service no longer builds. It refers to callback-type and trigger-kind enum members by friendly names: UniversalTrigger, HIDEvent, PrismSyncTrigger, UTK_COMMAND and UTK_SHORTCUT. Those names do not match the definitions the project now uses, and the file is also missing the namespace that holds those definitions. The service should compile again and behave exactly as before. It must register the universal-trigger, shortcut, HID-input and PrismSync callbacks with the native input library, and route SSE command and keyboard shortcut triggers to the event listener. Input handling must not change.

Today the service calls `_inputLibInteropService.SetCallback` with `InputLibCallbackType` members named UniversalTrigger, UniversalTriggerShortcut, HIDEvent, PrismSyncTrigger and PrismSyncResetIdle. It switches on `UniversalTriggerKind.UTK_COMMAND` and `UTK_SHORTCUT` to decide whether a universal trigger goes to `OnSSECommandBinding` or `OnKeyboardShortcut`. None of these names resolve against the enum definitions the project builds with now, and the file has no using for GG.Models.InputLib, which is probably where those enums are reachable. So it fails to compile rather than misbehaving at runtime.

The definitions the code has to bind to keep the native library's constant names. For callback types these are ILCT_UNIVTRIGGER, ILCT_UNIVTRIGGER_SHORTCUT, ILCT_HIDINPUT, ILCT_PRISMSYNC_TRIGGER and ILCT_PRISMSYNC_RESETIDLETIMER. For trigger kinds they are UT_KIND_SSECMD and UT_KIND_SHORTCUT. I will add the GG.Models.InputLib using and point every call site at those members. The logic stays as it is: `_isInitialized` is still set after both universal-trigger callbacks are registered, the HID start and stop paths still throw `InputLibException` on a nonzero result, and the PrismSync branch still registers or clears both callbacks together, OR-ing the results.

I could add friendly aliases on the enums instead, or a local mapping layer, so this file keeps its current spelling. But the values are passed straight to native code, and the enums are shared with other consumers. Keeping one set of names that mirrors the native header avoids two spellings for the same constant drifting apart. So I will rename at the call sites rather than reshape the models.

The main risk is mapping a friendly name to the wrong native member. UniversalTriggerShortcut must become ILCT_UNIVTRIGGER_SHORTCUT, not plain ILCT_UNIVTRIGGER. HIDEvent maps to ILCT_HIDINPUT. PrismSyncResetIdle maps to ILCT_PRISMSYNC_RESETIDLETIMER. A swap there would compile and then quietly route events to the wrong handler. In the switch statements the enum values are cast to byte and compared with `value.kind`. I need UT_KIND_SSECMD and UT_KIND_SHORTCUT to have the same underlying numbers that UTK_COMMAND and UTK_SHORTCUT were meant to have, and I should check that against the native definitions. Passing null to unregister the HID and PrismSync callbacks stays as it is.

Other files in the service layer need the same kind of cleanup so the project builds as a whole. Stale usings such as GG.Interop.Logging, Newtonsoft.Json and SteelSeries.GG.InputLib need removing, along with usings for namespaces that no longer exist. Alias collisions need resolving, such as SubApp and DeviceEvent. `static GG.Constants` becomes `GG.Services.Constants`. The tuple elements on the device module loader interfaces get names. Those changes are mechanical, but each one still needs a look to confirm the referenced types really live where the new usings say.

A test should pin down the registration sequence. Initialization should call SetCallback with ILCT_UNIVTRIGGER and ILCT_UNIVTRIGGER_SHORTCUT. Starting and stopping HID recording should use ILCT_HIDINPUT with a callback and then with null, and a nonzero result should throw. Enabling either PrismSync version should register both PrismSync types, and disabling both should clear them. For dispatch, a trigger whose kind byte equals UT_KIND_SSECMD should reach `OnSSECommandBinding` with the target. The shortcut kind should reach `OnKeyboardShortcut`, and any other kind should fall to the default branch.